The ParamSolidDB objects loaded here carry only the GMT offset, summer time and summer time threshold. The parameter array stays empty, so InsertFile1B and InsertFile1C, which read it, do not get the stored parameters. Those inserts need it populated.

When dbConn is not null, this method builds a column list and passes it to ParamSolidDBDao.GetByParams<ParamSolidDB>. The list holds GMTTimeFullStr, SummerTimeFullStr and SummerTimeThresholdFullStr. The comment beside it notes that any other ParamSolidDB member stays unloaded in the returned object. According to the task, InsertFile1B and InsertFile1C read the parameter array, so with the current list they probably see a default or empty value instead of the stored data. The fix is to add ParamSolidDB.ParametersArrayFullStr to colToLoad and to update the comment so it names the new column and the reason for it.

I am not loading every column, because the projection is deliberate and this one narrow addition keeps the query small. The null-connection path is unchanged. I still need to check how the DAO maps an array column and whether a null database value reaches those inserts safely. A test should load a ParamSolidDB through this path and assert that the parameter array comes back with the stored values.